The event slot test in QuestsTests checks only that a win sends the luck-start request and shows the win popup. It never checks that the won item actually reaches the player's bag. A win that shows the popup but leaves the bag unchanged would still pass. The test should confirm that the bag gains the prize.

Today the slot test opens Inter_Event_Slot and waits for REQ_EVENT_LUCK_INFO. It then calls StartSlot and checks that REQ_EVENT_LUCK_START carries " 1 B: 01 ". It spins until the Msg_Luck_Win popup shows #0: 890, then closes it. Nothing looks at user data, so a broken grant of the prize would go unnoticed. The prize here is ShopData 1, one item for three alike.

Before starting the spin, I read the held count of shop item 1 with GameMgr.Instance.m_pUserData.Search_Item. Search_Item can return null when none is held, so that case counts as zero. After the win popup appears, I assert the count is one higher. The after-read does not need a null guard, because the item should exist by then. A relative count is better than a fixed number because earlier steps or fixtures may already hold some of the item. The other test files are moving to before-and-after counts too. The popup check stays as the sync point before the bag is read.